A catchment area built from two corners where the start's Z is greater than the end's Z ends up with an empty Z range, so it covers no tiles in that direction. It should cover the same rectangle whichever way round the corners are given in Z, just as already happens for X.

The CatchmentArea constructor orders the two corners only by X, swapping them when start.X is greater than end.X, and keeps Z as given. AdjustCatchmentSize then builds catchmentStart from start.Z minus size and catchmentEnd from end.Z plus size. When the start's Z is above the end's Z, the Z bounds come out inverted, so any range check over them is empty. The comment in the constructor even records this. I could also swap Z in the constructor, but start and end are stored as whole coordinates there, and splitting them would mean making new Coordinate values. Taking System.Math.Min and Math.Max of the two Z values where the padded bounds are computed is smaller and puts the fix at the one place the bounds are set. I'll update the constructor comment to point there.

Other code that reads start.Z and end.Z directly, rather than the catchment bounds, still needs a look, since those stay unordered. A test should build an area from (3,6) to (5,4) with size 2 and expect (1,2) to (7,8), the same bounds as from (3,4) to (5,6). It should also cover equal Z values and corners swapped in both X and Z.